The equipment mould-category test that saves invalid sub-category codes is too lenient. It passes if the expected message appears anywhere in the page HTML, and it matches only a fragment like "编码规则", which static page text could contain. The test should prove each rejection raises a specific alert.

The test picks "添加下级分类" and then, for each bad code, saves through TopToMain with btnEditSave. It then accepts either an alert containing the message or t.Main.Html containing it. The HTML fallback is the weak spot: if the page markup includes help text such as "编码规则" or "0-9,a-z,A-Z", the assertion passes even when the server shows no alert at all. The fragment "编码规则" for the one-character-too-short code is also generic enough to turn up elsewhere.

I will drop the Html fallback so only t.Main.Alerts counts. For the first case I will match the fuller phrase "必须按照编码规则". I still need to confirm the server's alert text contains that exact phrase. The other two cases keep "父结点" and "0-9,a-z,A-Z". The final COUNT check on 工艺路线_模具分类 stays as it is, confirming no rows were inserted.